The seat position Up and Down buttons work backwards. Pressing Up tilts the view further back and pressing Down raises it. Up should make the seat more upright and Down should recline it further, so the controls match what users expect. Both the saved angle and the camera tilt should follow.

Right now, pressing UpButton from the bed preset (tilt -75) three times takes the angle to -85. It is stored as PositionAngle and applied to the rig's x rotation. DownButton moves the angle the other way: after UprightButton, three presses end at 10. So the handlers map "up" to a more negative, more reclined angle. That reads as inverted to anyone who thinks of Up as sitting up. The fix is to swap the direction of the two handlers, which probably live in the seat or position controller. I keep the step size and the presets as they are, rather than relabelling buttons in the UI, so the names stay meaningful.

The test should check direction and the ends of the range. Three Down presses from bed should settle at -85, and three Up presses from upright should settle at 10, which probably are the clamp limits. One Up from LaidbackButton should give -20. PlayerPrefs and the actual rig tilt should agree each time. I add a short comment in the test saying Up means more upright, to make the intent explicit.